Tutorial steps crash when they are created. The constructor subscribes to the sensor's PlayerFound event before Unity has filled in the serialized sensor field. Steps should load cleanly and still react when their assigned sensor finds the player.

Right now the TutorialStepV2 constructor does `sensor.PlayerFound += OnPlayerFound` unconditionally. For a [Serializable] class, Unity runs the constructor before it assigns serialized fields, so `sensor` is still null there. The result is a NullReferenceException, or at best a subscription to something other than the assigned sensor. I'm using ReferenceEquals for the null check rather than `==`. Assuming the sensor is probably a UnityEngine.Object, `==` is overloaded to report destroyed objects as null, and I only want the plain reference test here.

The real subscription belongs in OnAfterDeserialize, which is why the class will implement ISerializationCallbackReceiver; OnBeforeSerialize stays empty. Deserialization can run more than once, for example on inspector edits or domain reloads. So I unsubscribe before subscribing, which keeps the handler from stacking. I keep a guarded subscribe in the constructor for when a step is built in code with a sensor already set.

One edge case: if the sensor reference changes, the old sensor keeps its handler. That needs a look. OnAfterDeserialize can also run off the main thread, and I still need to check whether the sensor type's PlayerFound event handles that. A test should check that a freshly deserialized step with no sensor throws nothing. It should also check that after repeated deserialization a single PlayerFound event calls OnPlayerFound exactly once.